When a remote device is slow to send, or sends its reply in several pieces, the request sometimes comes back with only part of the response. That gives callers broken data. Reading should go on until the whole framed response has arrived.

Right now the read loop writes the request, then reads chunks, removes the START and STOP frame characters from the ends of each chunk, and appends the text to respString. After each read it sleeps 100 ms and loops only while stream.DataAvailable is true. DataAvailable only says whether bytes are already buffered. If the device pauses longer than the sleep between pieces, the loop exits and the response is truncated. The sleep was only a guess at how long to wait, so changing its length won't fix this.

The frame already tells us where the response ends: the STOP character. So I'll set a flag when the last byte of a read equals STOP_CHAR, and loop until that flag is set. This works with the existing per-read frame trimming. I'm leaving the sleep in for now.

One edge case needs care. If Read returns 0 because the connection closed, data[bytes - 1] would go out of range, and the loop would never end if STOP never arrives. Both probably need a guard or a timeout.

A test should split a framed reply across several delayed writes and check that the full text comes back.